SaveToJson reads more cluttered than it needs to. It creates a CsvSetting that is never used, copies ProcessName into a one-off local, and copies the filePath parameter into a second variable just to fill it in. Please tidy the method so it is easier to read and maintain, keeping exactly the same behaviour: the same CSV settings re-saved, the same dialog, the same fallback path, and the same output file.

Right now SaveToJson starts with `var config = new CsvSetting()`, which is thrown away. For each process it puts p.ProcessName into a local `processName`, and for those whose MethodName is MyMethods.CsvOutput it assigns `CsvSetting.Load(processName)` to config, then calls Save on it. Neither local does any work, so `CsvSetting.Load(p.ProcessName).Save()` does the same thing in one statement. The method also copies filePath into `path`, and only `path` is used after that: the SaveFile dialog fills it when it is empty, it falls back to ".\\RunSetting.json" if the dialog comes back empty, and File.WriteAllText writes to it. filePath is a plain string parameter with a default of "", so I can assign to it directly and drop `path`.

I need to check that nothing else in the method still refers to `path` or `config`. Any leftover use would fail to compile, which makes it easy to catch. The behaviour has to stay identical in three cases: an explicit filePath skips the dialog, a cancelled dialog writes to ".\\RunSetting.json" in the working directory, and a chosen file receives the indented JSON. A test should save with an explicit path and check that the file contents match what was written before. If practical, it should also confirm that CsvSetting.Save is still called for each CsvOutput process.